When a soldier leader's unit id follows a mortar's type digits, both leaders get the same swarm id. With a mortar (type 11) as unit 0 and a soldier (type 1) as unit 10, both come out as 110. The soldier should found a swarm of its own, and placement should keep working without a warning. Today the two swarms probably get mixed up.

In FightingCharacterController, a new leader's swarm id is built by joining the type digits and the unit id digits as text. Type 3 and unit 12 give 312. That join is ambiguous, because "11" with "0" and "1" with "10" both read 110. So a soldier leader can share an id with a mortar's swarm. I keep the swarm id an int, since SetSwarmId takes one. The fix is to format the unit id as five fixed digits, so type 3 and unit 12 become 300012. A longer type then always yields a distinct number. Unit ids past five digits would widen the field and could collide again. Long types can overflow int, but Convert.ToInt32 throws in that case and the catch in OnClick shows the message.

That catch never clears setUnit. After any failed placement, every later click is blocked, so I reset the flag there too. The test sets units to one type 11 and eleven type 1. It places the mortar, then the soldiers up to the one at (1, 30), plus one more. It expects 12 in the army and no "Warning" in Commands.Show().